Pay.nl sometimes posts exchange notifications as a legacy JSON body carrying only `orderId` and `action`, with no headers or signature. These should be recognised as the legacy JSON format, with the action and order id exposed like other formats. Otherwise such callbacks get misread.

The existing test covers a signed TGU exchange: chargeback flag, signature fields and raw body. I need the parser to also handle a plain JSON body like `{"orderId":"…","action":"new_ppt"}` with an empty header collection, a null second argument and a key lookup that always returns null. The parser probably does not handle this shape fully yet. Either it does not classify it as `PayNLExchangeFormat.LegacyJson`, or it does not map `orderId` into `TguOrderId`. I want callers to read `Action` and `TguOrderId` the same way for every format. They should not have to branch on the raw shape. The missing headers and absent signature material must not make the parse fail or fall through to another format.

The test should pin the format, the action string and the order id together in one assertion. Reusing the same guid as the TGU case shows both paths produce the same identifier.

A related fix is in `PayNLMethodFilter.ImageUrls`. When a method's `Image` is already an absolute URL, it should be returned as-is instead of being prefixed with the base path. I'll check that the relative-path cases still behave as before.